In the tutorial's "Combo" step, the combo panel can close before the player finishes the boxer's first combo. A state the player enters outside the fight is treated as breaking the combo, so the step can't be completed reliably. The panel should stay shown through the last punch.

CSRoleStateManager passes every state the player enters to CSCombinationPunchNew.s_instance.Command. Punches build the combo and any other state breaks it. That includes CSStateData.STATE.UI_READY, which is not a fight action. My guess is the player drops into that state during the tutorial, probably around the prompt, and that clears the combo and hides the panel mid-sequence. I'll skip forwarding UI_READY there. I'll keep the rule that any other state breaks the combo, and narrow the comment to say it is about states in the fight. I'm not removing the break rule, and I'm not special-casing the tutorial inside the combo class. Real fight interruptions should still break the combo.

In TutorialTests, the gate and the check should ask only whether the panel is showing, so I'll use IsShow instead of CheckShow. CheckShow probably does more than report visibility, so that needs a look. Combo presses Q, W or E per fist in m_Command, one frame down and one frame up. After each punch, including the last, it should assert the panel is still shown.